In the returns (devoluciones) view model, the filter that rebuilds the displayed list from the original list can run at the same moment as the code that deletes a return and drops it from both in-memory lists. When the two overlap, the filter may copy or query a list while it is being changed. That can throw or leave the displayed list and record count out of step with what was actually deleted. Filtering and removal should never see each other half-done, so the visible list and count always match the stored data.

The filter method first copies `_listaOriginal` into a new plain List. If `TextoBusqueda` has text, it instead queries `_listaOriginal` by client name or stringified reference. It then orders the result by `IdLocal` descending, assigns it to `Lista`, and sets `CuentaRegistros`. The delete path waits for the database commit and then calls `Remove` on both `_listaOriginal` and `_lista`. Because the delete runs after an awaited commit, its continuation probably resumes on a different context than the filter, which is likely driven by property changes on the search text. Nothing stops a `Remove` from happening while the filter is enumerating `_listaOriginal`. List<T> is not safe for that, so enumeration can fail with a modified-collection error or give an inconsistent snapshot.

I will add one private readonly lock object to the view model. I will wrap the whole filter body in a lock on it, covering the copy, the query, the ordering, the assignment to `Lista` and the count update. I will wrap the two removals in the same lock. That way both lists drop the item together, from the filter's point of view. I am not switching to a concurrent or observable collection. The comment says this list is deliberately a plain List so that removals raise no collection change, and replacing it would change that behaviour and touch bindings. A lock keeps the change small.

Some points remain. Setting `Lista` inside the lock may raise property-changed notifications while the lock is held. That is acceptable as long as no handler calls back into the delete path on another thread, which needs a look. The early return when `_listaOriginal` is null stays outside the lock. `EliminarEnviadas` probably also changes these lists and should be checked for the same treatment. A test should run filtering and deletion together many times and assert that nothing throws. It should also check that, at the end, the filtered list contains no deleted items and that `CuentaRegistros` matches its count.